The document transfer into KASTRA misbehaves in three ways. Once one document reports a missing-structure error, every later document in the same run is skipped too, so one bad document blocks the whole batch. The check that reports "Niepoprawny KRST, nr inw lub DSP" fires whenever the partner inventory number differs, even when the non-unique-inventory rule should not apply. And if a document's KRST and inventory number have no KASTRA row for the month, the transfer crashes instead of carrying on. Each document should be judged on its own, and a missing KASTRA row should not stop the run.

The loop over the `AMDokOper` rows converts each row, looks up the matching `AMNKaSTra` for the period, and sets `v_jest` from whether that lookup returned anything. Further down, a missing partner structure writes a type-3 report and sets `v_blad_KRST = true`. Nothing in the loop clears that flag, and the existing comment says only `Test_MT` resets it. So after the first such error, no later document passes the write condition unless that path happens to run. I'll clear `v_blad_KRST` right after `DataRow2AMDokOper` for every document. That way an error blocks only the current write. I'll also rewrite the comments so they describe the real behaviour.

The partner-validation condition is an operator-precedence bug. In C# `&&` binds tighter than `||`. So the second alternative currently reads as "not unique and NUQ exists and partner KRST differs", or, on its own, "partner NrInw differs". That last clause alone raises the error, whatever `nrInwUniq` or `v_jest_NrInw_NUQ` say. The layout and the Polish comments show the intent: the whole branch is gated by non-uniqueness plus an existing non-unique number, and inside that gate either a differing KRST or a differing NrInw counts. I'll add the parentheses to match. I'll leave the first alternative, which is already closed by its own paren, alone. The truth table for that part should stay the same.

On the write path, `amNKaSTra.wskPrzerzutu = true; amNKaSTra.Modyfikuj();` runs without checking that the lookup found a row, even though `v_jest` records exactly that. I could make a missing KASTRA row block the write entirely. But the other writes in that block may well be valid without a KASTRA row, and `v_jest` probably feeds other logic I shouldn't change here. So the narrower fix is to guard only the KASTRA update with a null check. The document is still transferred, and the KASTRA row is marked only when it exists. I should still check whether anything downstream assumes the transfer mark is always set.

Tests should cover four things. First, a batch where the first document has a missing partner structure and a later one is valid: the later one must still be written. Second, a document with `nrInwUniq` true, or no non-unique number, where partner NrInw differs from NrInw: it must no longer get the report with code 11. Third, the same case with non-unique numbering active, where it still must get the report. Fourth, a document with no KASTRA row for the month: the run must finish without an exception and write no `wskPrzerzutu`.